The "adopt 2BHK" and "ingest" self-test cases end with the report text tacked onto whatever the check returns, not into the failure message. Probably even passing runs come out non-empty and look failed. The report excerpt should appear only as part of the failure detail.

Right now each case returns Expect(condition, message) and then appends "report: " plus Trunc(report) to the result. Expect most likely gives back a string that is empty or null when the condition holds and the message when it does not. If so, the concatenation turns a pass into a non-empty string, so the runner would probably count it as a failure. On a real failure the text still reads right, which is why this is easy to miss. The cause is a misplaced closing parenthesis: the report text sits outside the call instead of inside the message argument.

The fix is to move that parenthesis so the interpolated flags, "report: " and Trunc(report) form one message passed to Expect. I'd rather not change Expect to ignore trailing text or trim its result, because the bug is at the call sites. The same slip shows up in the ingest case in another file, and other cases need checking. A test should make sure a passing adopt or ingest case gives an empty result, and a failing one still shows the flags and the shortened report.